The mock-mode test scene test stops once the top page appears and never checks the replay button on the story result page. In mock mode, replay should load the last test story again. This flow needs test coverage so a regression here gets caught.

Right now the test boots the mock host, waits for the MockToppage scene, and checks that csTopDetectTopPage sits under MainRoot. After that it only asserts there are no player exceptions and stops the host. Nothing covers what happens when a player hits replay on a result page in mock mode. That path probably depends on GameInfo._debugLastPlayIdx to choose which test story to reload, so it can break without any test noticing.

I'll extend the same test instead of writing a new one, because the mock scene is already up and going. I set _debugLastPlayIdx to "0" so there is a known story to replay. Then I load the StoryResultPage prefab under C.MAINROOT() through csAssistFunc.LoadResObj and call OnReplay directly on its csStoryResultPage component, which skips any UI click plumbing. After waiting 5, "show" should start with "scene: Story". The existing check that Player.Exceptions stays empty then also covers the replay path.